Disposing one of the toolkit's ActiveX event providers, such as the one behind ActiveMbus, does not disconnect anything. Every sink that adding an event handler advised stays connected to the control's connection point, and the connection point is never released. Handlers can keep firing after disposal, and the COM references leak. Dispose should unadvise every sink and release the connection point. A provider that is never disposed should get the same cleanup when it is collected.

Each provider's Dispose reflects on object.Finalize, invokes it on the instance, and then calls GC.SuppressFinalize. Reflection dispatches virtually, so this runs the most-derived Finalize. But no provider declares a finalizer, so the call lands on object's empty one. Nothing is unadvised, m_ConnectionPoint is never released, and suppressing finalization then stops the collector from doing any cleanup either.

I could write the cleanup directly into Dispose. But Dispose is already built to delegate to a finalizer. If I supply a finalizer on each provider, one body serves both the explicit Dispose and a provider that is simply dropped, and Dispose stays as it is. That finalizer has to go on every provider: Mbus, Mail, NTocol, LedX, SPButton, LCDPanel, GaugeX, TrendX, and any others in the project still need a look.

The body takes the monitor on this. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, releases the connection point and nulls both fields, so a second pass does nothing. A provider that never had a handler added skips all of this. Exceptions are swallowed because the body may run on the finalizer thread against a control that is already gone.

The test should build the Mbus provider over a fake object that is both the container and the connection point. It adds two handlers (Timer1 and Timer3), checks that two cookies are advised, disposes, and checks that none remain. Releasing a managed fake probably throws, and the catch swallows that, so the test pins only the unadvising.